When the OverDrive3 page's component is updated and applied clocks can be restored, the dashboard today shows its own keep/revert prompt in-process and then calls Restore or Keep itself. The decision should instead be handed to the Reverting component for this adapter, which runs the keep/revert dialog and restores the clocks through the Runtime unless the user keeps them. That keeps the revert behaviour in one place. The root leaf of the page also has to be registered with the dashboard tree's updated arguments.

Right now OD_RevertAfterComponentUpdated takes an owner window. When IAspect_OverDrive3.IsRestoreAvailable is true, it shows Revert_Overdrive3.Revert_OD3 to that owner. If the user picks revert, it calls Restore and returns true. If not, it calls Keep and returns false. With no restore available it returns false and calls neither. So the dashboard both asks the question and acts on the answer. The runtime side already keeps the previous settings and can restore them through Revert until they are kept. The dialog and the restore/keep choice therefore belong with the Reverting component, not with this page.

I'll drop the owner parameter. When a restore is available, the method starts Reverting through Communications.CallMOM with "Start", "Reverting", "-overdrive3" and the adapter index, and returns what that call returns. Otherwise it still returns false. The meaning of true changes: it no longer means the clocks were restored, only that the keep/revert flow was started, so I'll rewrite the summary to say that. Callers that passed a window must change. Any caller that branched on "restored" needs a look, because the restore now happens later and outside this process. Reverting itself has to handle the "-overdrive3" switch and the index, and do Keep or Restore; that still needs checking.

The root leaf registration moves to the flag value HideFromUI.NO and passes a trailing false, matching the Add signature the tree now expects. What that extra argument means there still needs a look. A test should check three things: no Reverting start when IsRestoreAvailable is false; the exact argument array including the adapter index when it is true; and that the method's return value follows CallMOM's.